Reading a three-number vector string such as "1.5,2,3" breaks on machines whose regional settings use a comma as the decimal separator. The numbers then parse wrongly or throw. Content files and settings should read the same on every machine, whatever its locale.

The helper splits the string on its separators into val1, val2 and val3 and passes each to float.Parse with no format provider. That means the current thread culture decides how "1.5" is read. Under a culture such as German or French, the period is not the decimal separator. Each part then either fails with a FormatException or is read as a different number. Since the strings are probably written in a fixed format in content data, the parse should not depend on the user's settings. Passing CultureInfo.InvariantCulture to each float.Parse call fixes this and needs only the System.Globalization import.

Changing the thread culture globally at startup would also work, but it would affect unrelated formatting, so it is better to scope the fix to the parse itself. Other float.Parse or ToString calls in the project probably have the same issue and still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5,2,3" gives Vector3(1.5f, 2, 3).